The data-access library's enums now use shorter member names. This logging entity still uses the old ones: BackendParameterCompareEnum.Equal for its Id lookup and DbDateRangePartitioningTypeEnum.Daily for RequestTime partitioning, so it no longer matches. The entity should work with the current names and behave exactly as before.

Today GetSelectParameters returns a single BackendParameter on "Id" with Index, compared by BackendParameterCompareEnum.Equal. RequestTimeUtc is a key column that is partitioned daily through DbDateRangePartitioning(1, DbDateRangePartitioningTypeEnum.Daily). The library's enums probably now expose EQ and Day, and the old members are gone or about to go. Across the solution, callers also used Equals, CalendarMonthFromUtc and DateTimeKindAsUtc, so each usage site has to move to the new spelling: EQ, Month and Utc. Adding obsolete aliases to the enums would keep old code compiling, but it would also keep two spellings for the same thing. Updating the callers is cleaner.

The important point is that meaning must not change. If Day did not map to the same partitioning as Daily, existing log tables would be split differently from the data already stored. The same care applies to Month replacing CalendarMonthFromUtc, which VoluntaryRefundResult and VoluntaryRefundTax rely on to share a partition. I still need to check the enum definitions to confirm the values line up. A test should confirm that a lookup by Id returns the same row as before and that the generated partition layout for RequestTime is unchanged.